The dwViewEmployeeNotificationOverviewBySupervisor entity still binds to the old "ObdeLixDataWarehouseContext" data source. The warehouse context now goes by the SkillCon name. The entity needs to resolve its data source and entity set under that name, the same as the other warehouse views, so queries against it keep working.

Right now dwViewEmployeeNotificationOverviewBySupervisor carries DataSourceKeyName("ObdeLixDataWarehouseContext") and DefaultEntitySetName("ObdeLixDataWarehouseContext.dwViewEmployeeNotificationOverviewBySupervisor"). The context has been renamed to SkillCon across the domain model. The other warehouse views, dwViewLightRegisterLST and dwViewStatistic, move to "SkillConDataWarehouseContext", and the main entities move to "DataModelSkillConContext". If this one class keeps the old key, IdeaBlade will probably look for a data source that no longer exists and fail at query time, not at compile time.

The fix is to change both attribute strings to the SkillCon key and leave the entity set name after the dot as it is. I'm not adding an alias or a shared constant. Every sibling entity hard-codes these strings, and the job is a straight rename. The connection-string or data-source configuration that maps the key still needs a check to confirm it defines "SkillConDataWarehouseContext". A useful test queries this view through the warehouse manager and confirms it resolves.